When a user's block-permission override is toggled, their cached permission state simply becomes the inverse of the override. This ignores the required-role check, so a user can look enabled when they shouldn't be. Until the next global change, the cache should match what PermissionManager decides.

Today the setter for _overrideBlockPermission inverts the new value to get _permissionEnabled. If the cache already equals !value it returns early. Otherwise it writes the value and fires _permissionStateChanged. The comment explains that this copies how the User class reads PermissionManager.GlobalBlock. But a global change recomputes the cache through PermissionManager, which also checks the required role. So after an override toggle the cache can disagree with PermissionManager until the next global update comes along. That is most visible when the override is cleared on a user who lacks the required role: they flip to enabled.

My fix is to call PermissionManager.HasPermission(this) after storing the new override, compare the result with the cache, and only then assign it and invoke the event. I'm not patching the inversion with a separate role check, because that would copy PermissionManager's rules a second time and they could drift apart. HasPermission has to read the override field, so the assignment must come before the call. I should also confirm that HasPermission doesn't raise events or recurse back into this setter.

A test should clear the override on a user without the required role and assert two things: the state stays disabled, and no change event fires. It should also check that setting the override on an enabled user still fires the event exactly once.